The custom Android picker renderer leaks and can crash. The SelectedIndexChanged handler it attaches to the Xamarin element is never removed, so a disposed renderer stays alive and keeps reacting to selection changes. Dispose also throws if Element is already null. Renderers should detach cleanly when pages are torn down.

When the native spinner is created, the renderer attaches an anonymous delegate to Element.SelectedIndexChanged. That delegate syncs the picker's SelectedItemPosition and captures the renderer. Because nothing keeps a reference to it, it can never be unsubscribed, so the element keeps the renderer and its picker alive. Dispose also removes Element_AndroidFocus unconditionally, with no disposing check and no null check on Element. When Dispose runs from the finalizer, or after the element is detached, that can throw a NullReferenceException.

I'll keep the delegate's body as it is and store it in a field, evtPickerSelection, assigned in the same expression as the subscription. That is smaller than rewriting it as a named method. In Dispose, inside a disposing && Element != null guard, I'll detach AndroidFocus, Element_SelectedIndexChanged (probably subscribed elsewhere in the renderer, so worth checking), and the stored delegate. Subscription on element replacement still needs a look. Tests should check that Dispose with a null Element does not throw, and that raising SelectedIndexChanged after dispose no longer reaches the renderer.